The names used to choose a variable list in the algorithm editor are vague. Input, Output, Internal and Algorithm read the same as the terminal and connection direction names used elsewhere in the editors, so it is easy to pass the wrong one. The algorithm view model also asks the code manager for an "Algorithm" source that the code manager's lookup does not handle, and it probably gets nothing back. As a result, deselecting variables, clicking variables and filling the property grid may fail. Each list should have a clear name, and the view model should always work on the complete variable list.

The view model exposes InternalVariables, InputVariables and OutputVariables by calling _codeManager.GetVariables with Internal, Input and Output. For the selection work it passes VariableSource.Algorithm. That covers deselecting variables when the selected algorithm changes, collecting the selected variables for the property grid, handling a click with or without Ctrl, and clearing selection in OnAlgorithmActive. The code manager's switch only maps All, Input, Output and Internal, and every other value returns null. So unless Algorithm shares a numeric value with All, which I still need to check, each of those foreach loops and the Where call would hit a null collection. Even if it works by coincidence, "Algorithm" does not say what comes back, which is every variable.

I am renaming the VariableSource members to InternalVariables, InputVariables, OutputVariables and AllVariables. The code manager's switch moves to the same names, and every selection path here asks for AllVariables. I considered only adding an Algorithm case to the switch instead. That would keep two names for one list and leave Input and Output looking like the terminal and connect-type enums. Those enums are being given direction names such as Source and Destination, and transition names for connections, at the same time. I will give the other VariableSource callers and any serialized uses of these values a look, because renamed members break anything that binds to them by name.

Tests should check that GetVariables returns the matching non-null collection for each of the four sources. They should also check that changing the selected algorithm clears Selected on every variable. A click without Ctrl should leave only the clicked variable selected, and a click with Ctrl should add to the selection. With several variables selected the property grid should show the first one, and with none it should show the algorithm.